Two problems in the workflow item code need fixing. First, when a new item is created and a workflow is started for it, automatic workflows are switched off for the duration. If anything throws along the way, they stay off for the rest of the application's life. Second, the check for whether a user is the handler of an activity, or may act for the handler, remembers the first answer it gives. Later calls for a different user, or with a different delegation choice, get that stale result. Each user should get their own correct answer, and the global setting should always be restored.

In CreateNewItemAndStartWorkflow I save Application.Config.DisableAutomaticWorkflow into bTemp, set the flag to true, create the item through NewItemFromWFLinkInstance, and maybe link the workflow. Only then do I put the old value back. That restore is the last statement inside the try. Any exception from item creation or workflow linking goes straight to the catch, which only calls Trace.WriteLine, so automatic workflows stay disabled process-wide. I'll move the bTemp read above the try so it is in scope everywhere, and do the restore in a finally block. Restoring in the catch as well would duplicate it. The finally also covers the path where sBookKey is empty; there the flag was never changed, so writing bTemp back is harmless. The comment describing the old leak has to be rewritten.

The handler check caches its result in m_iUserIsHandlerOrDelegated, and it recomputes only while that value is below zero. So whichever user is checked first fixes the answer for everyone, and bAllowDelegated is ignored after that. I'd rather keep the cache than drop it, because the computation reads the display context and parent key. Instead I'll key the cache on the inputs: I'll build a string from dUser.UserName and bAllowDelegated and store it in a new field, m_sUserIsHandlerOrDelegatedFor, declared next to the int with an empty default. I'll recompute whenever the key differs.

A test should load one manual activity and ask CanHandleActivity for the handler and then for an unrelated user on the same instance. It should expect true and then false; before the fix the second call would have repeated true. The automatic-workflow restore is harder to test, but probably worth checking that the flag keeps its value after a failing creation.